With Stretch turned on, the frame-animation control seems to paint each frame clipped or at the wrong scale instead of filling the control. Every paint also creates a bitmap that is never disposed, so GDI resources pile up. Stretched frames should fill the control, and painting should not leak.

Today the paint routine works out a single frame's width and height from srcImg, FrameNumber and YAxis. It allocates a scratch Bitmap of exactly that size, draws into it, and finally blits it onto the control with g.DrawImage at 0,0. Two things look wrong. First, the scratch bitmap is never disposed, so each repaint, including timer-driven ones, leaks a GDI bitmap. Second, when Stretch is set, the frame is probably scaled to the control's size somewhere in the middle of the routine. That still needs a check. If so, it gets drawn onto a canvas only frame-sized, so anything beyond the frame's dimensions is cut off before it reaches the control.

I'll wrap the bitmap in a using block so it is released on every paint. When Stretch is on, I'll size it to the control's Width and Height instead of the frame's, clamped with Math.Max to at least 1, because Bitmap throws on a zero dimension, as when the control is collapsed or not yet laid out. I'll leave the non-stretch path at frame size. I still need to confirm that the stretched draw targets the full canvas. A test should cover a stretched control larger than one frame, a zero-sized control, and many repaints without handle growth.